The PIN pad demo page's code-behind has accumulated clutter that makes it harder to read and maintain. There are stale date stamps in comment headers, unused locals such as timing captures whose result is never used, and a throwaway copy of the selected bitmap file. There are also casts at the sendBitmap and SetBitmapAsync calls that add nothing. I'd like this noise cleaned out so the page reads plainly. Behaviour must stay exactly the same: same calls, same arguments, same messages shown.

The page still works, but several spots only distract. The comment blocks above Page_Loaded, Page_Unloaded and viewActivated carry a "2015-07-12" line that says nothing about the code. In the bitmap-sending path, DateTime.Now is captured before and after m_IPAD.sendBitmap and a TimeSpan is computed, but nothing reads timeSpan. The display shows only retCode and opStatus. In the file picker handler, `var nothing = m_BitmapFile;` copies the field into a local that is never used, right before the field is overwritten by PickSingleFileAsync. At the option-0 sendBitmap call and the SetBitmapAsync call, msg and option are wrapped in (int) casts. The compiler should confirm that these are redundant.

I'm deleting these rather than putting them to use. For example, I could show the elapsed time in sendToDisplay, but that would change what the user sees, and this is meant to be a pure tidy-up. The descriptive part of each comment header ("page class interface (from IDemoMTPinPad)") stays, because it still explains why the methods exist. Only the date goes. The comment about the picker returning null on cancel also stays, because it documents real behaviour.

The one risk is the cast removal. If msg or option had a type that doesn't convert implicitly to the parameter types, dropping the cast would fail to compile or pick a different overload. A build settles this, and it's worth checking that no other sendBitmap or SetBitmapAsync overload could now be chosen. The same kind of cleanup applies to the sendBigBlockData payload in the related file. The outer byte[] cast and explicit generic argument there are redundant, because Concat(...).ToArray() already yields byte[]. There is no new behaviour to test. A quick manual run sending a bitmap with option 0 and with a picked file should show the same retCode/opStatus output as before.